The serial DataReceived handler copies every available byte into ReceiveBuffer at ReceiveBufferIdx without checking how much room is left. A burst of incoming data on top of an unparsed backlog can overrun the buffer and throw. Reads should never exceed the remaining space.

Right now the handler takes port.BytesToRead as the read size, reads that many bytes into a temporary array, and Buffer.BlockCopy's them into ReceiveBuffer starting at ReceiveBufferIdx. The doc comment on ReceiveBuffer even admits the assumption: the backlog plus one read must fit in 4096 bytes. When a slow parser or a burst breaks that assumption, BlockCopy throws an ArgumentException mid-event and the stream state is lost. I cap bytesRead at ReceiveBuffer.Length minus ReceiveBufferIdx. Using the array's Length, not a hardcoded 4096, keeps this correct if the setter swaps in a different buffer. Unread bytes stay in the serial port's own buffer, and a later DataReceived event should collect them once parsing has freed space. I should check that this actually happens.

One edge case is a completely full buffer. The cap then gives zero and nothing is read. If the parser can't consume anything from a full buffer, this stalls, so the parsing path probably needs a look. I also rewrite the doc comment to state the new limit. A test should give the handler more bytes than the remaining space and check three things: no exception, exactly the remaining space is consumed, and the rest is still available on the port.